The headless host lets scripted clicks reach buttons that the tutorial has covered with a blocker. A real player cannot tap those buttons, so tutorial runs pass when they should not. A click should be refused when the control sits under a blocker that is currently shown. A click should also leave the host showing what it opened. The text dump should mark labels that exist but are disabled, so they are not reported as visible text.

Right now Click checks that the object is active, is a button, and is interactable, and then asks Blocked(go). Blocked is a public static delegate whose default always returns false. Nothing sets it to anything useful, so clicks under a tutorial blocker always go through. I want to replace the hook with a real lookup. It should map a control, by its name and its parent's name, to the blocker field on TutorialManager.Blockers for the current device type. A click counts as covered only when that blocker's GameObject is activeInHierarchy. If there is no TutorialManager or GameManager instance, or the control has no matching blocker, the click passes. The mapping depends on scene names, so a renamed control quietly loses its coverage. I need to keep that in mind. Once the lookup exists, the delegate goes, and I should check whether anything else still assigns Blocked.

In the same method, a single Step that invokes onClick only runs the handler. Panels and animations it starts usually need a second frame before their state settles. So after the invoke I add EngineLoop.Frames(1). In the dump, a disabled Text currently prints its string as if it were on screen. It should print " [text hidden]" instead. The TMP_Text case stays as it is. Tests should cover these cases: a click under an active blocker is refused with the "covered by the tutorial" message, the same control works once the blocker is hidden, and a disabled Text dumps as hidden.